Item lookups and item-holder creation are reached through a separate `Assets.Scripts.Models.FactoryManager` namespace import, with the pools called by bare names. Callers, including the airplane's airdrop, should reach the item pools through a single `FactoryManager` entry point. Each file should then stop depending on that namespace import.

In the airplane controller, `MakeDrop` resolves the crate definition by calling `ItemBasePool.GetItem("airdrop_box")` bare. That only compiles because of `using Assets.Scripts.Models.FactoryManager`. The result is cast to `ItemGroundPlaced` and passed to `CreateAirdropObject`. The same bare-name pattern appears in the farming, base, world-item and player setup code. Those call sites are moving to `FactoryManager.ItemBasePool` and `FactoryManager.ItemHolderFactory`, reached through `Assets.Scripts.Models`. So here I qualify the call and drop the old using. If I kept the using and the bare name, this file would depend on a layout the rest of the project is leaving.

The behaviour should stay the same: the same key and the same cast. If the lookup does not yield an `ItemGroundPlaced`, the cast still gives null, exactly as before. The `InventoryBox` check below it does not change. I still need to look at whether `FactoryManager` now resolves through the existing `Assets.Scripts.Models` import with no name clash. A test should pin down that an airdrop still spawns a crate built from "airdrop_box".